The scripts pool on ModuleManager is exposed under a misspelled member name, componentsSctiptsPoolManager. Every scroll view and tab manager that pools its button scripts has to use that typo, which makes the member hard to search for and easy to get wrong. It should be correctly spelled as componentsScriptsPoolManager, and every caller should use that name.

Every view that builds pooled buttons follows the same steps. It calls CollectObjectByKey on the scripts pool, then calls CreateScripts<T> with a per-view key such as "LiteracyLeftScrollVIewItem". In this file the scripts pool is reached through MonoSingleton<ModuleManager>.Instance. In most others it is reached through ModuleManager.Instance. Either way the member is spelled componentsSctiptsPoolManager. Only the identifier is wrong. The pool's behaviour is fine.

I'll rename the field on ModuleManager and update every reference in the same pass. A compatibility alias for the old name would keep the typo alive, and these are all internal callers. The pool key strings also carry odd spellings ("VIew", "InterstingAnser"-style names), but I'm leaving them unchanged. They must match between Collect and Create calls and probably elsewhere, so changing them here would add risk. The compiler catches any reference I miss. Beyond that, one check is worth doing: any serialized or reflection-based lookup of the field name, which the compiler won't report. Opening each window twice should still show no duplicate buttons.